When items are burned, their tween goes to the wrong place. They end up at start plus target instead of at the target, so they overshoot or drift off whenever they don't start at the origin. They should glide from their start position and stop exactly at the target point.

EaseInQuad follows the usual easing signature: it returns c·(t/d)² + b, so at t = d it gives b + c. That means c is meant to be a change in value. The tween loop, though, passes targetx and targety as c, and EaseInQuad's comment even says c is the target position. So at the end of the tween, rb.MovePosition puts the body at startx + targetx, starty + targety. That only comes out right when the start is at zero. The z coordinate comes from rbp.z and is unaffected.

I could change EaseInQuad itself to take an end value, but keeping the standard change-in-value form is more conventional. It also leaves any other callers alone, though I still need to check whether other calls exist and pass positions the same way. So the fix is at the call site: pass targetx - startx and targety - starty, and correct the comment to match.

A test should pin down that the eased value at elapsed = m_tweenTime equals the target for a non-zero start. It should also equal the start at zero elapsed.